Rate exports declare their numeric columns under a field type that no longer matches the export sink's types. The data chamber export uses an outdated time type too. Rates, slopes, confidence limits, concentrations and sensor readings should export as proper decimal columns so downstream files keep their numeric formatting.

This exporter, for rates within a chamber, declares Rate, Slope, 95% C.L and Avg.Conc with ExportedFieldType.Number. The sibling rates-between exporter and the per-chamber data exporter follow the same pattern, and the data one also uses Timestamp for its time column. The sink's field types are moving to Decimal and DateTime, so every declaration has to move with them. Otherwise those columns probably come out with the wrong type, or fail to build at all. I only change the types. Field names and order stay the same, because the comment requires the declaration order to match the AddField order in each record.

The String and DateTime fields are already correct. Elsewhere, ChamberNr now takes an explicit double cast, and the view model offers umolL sensors instead of Rate ones, so its choices match the measurements the model keeps. A test should build two chambers with known volumes and slopes. It should check that the within-chamber and between-chamber rates and intervals match a least-squares calculation done by hand.